The camera is getting a new navigation mode that rotates around all three axes (yaw, pitch and roll). The mouse-movement messages the input system sends each frame carry position and delta only as 2D vectors, so rotation code that works in 3D has to convert them first. The raw pixel position and delta should be delivered as 3D vectors with a zero depth component, while the normalized delta stays 2D.

Right now `Update` reads `Input.mousePosition`, drops its z into a `Vector2`, and compares it with `lastMouse`. Once the mouse is known and the position has changed, it computes the delta and publishes a `MouseMove`. Every listener therefore gets `pixelPosition` and `pixelDelta` as 2D values. For the new yaw/pitch/roll camera mode I want the pixel data as `Vector3`, so it can go straight into 3D rotation math. I will switch those two fields and `lastMouse` to `Vector3`. I will build the position with z forced to `0f` instead of passing `Input.mousePosition` through unchanged. That way the change check and `delta` depend only on x and y, and `delta.z` is always zero. `normalizedDelta` stays `Vector2`, since it is a screen-relative measure that listeners probably use as-is.

The `!=` check and the `mouseKnown` guard keep their current behaviour. I still need to look at how `normalizedDelta` is computed from the now-3D `delta`. I also need to check existing listeners that read these fields as `Vector2`. The implicit conversion covers plain assignments, but mixed `Vector2`/`Vector3` arithmetic can become ambiguous. A test should confirm that moving the mouse gives a delta with z equal to zero and unchanged x/y values, and that no event is sent while the mouse stays still.